When a list of recently used symbols is handed to the popup list's data provider, the MRU list comes out in reversed order. It should keep the caller's order, with nulls and entries that produce no list item left out, so the most recent symbol appears where the caller put it.

The setter walks the input in reverse and skips nulls and items that yield no PopupListItem, collecting the rest in coll. It then clears MRUItems and adds coll.Reverse() inside SuspendUpdate. The comment assumes that inserting in order simply restores the input order. But MRUItems.Add most likely puts each item at the front, as MRU lists usually do; I should confirm that in the collection. If it does, the two reversals plus front insertion give a third reversal. With [A, null, C], coll is C, A, the loop adds A and then C, and the list ends up C, A.

The fix is to drop the second Reverse and add coll as it is. Adding C and then A at the front gives A, C. I'll keep the first reversal because it is what makes front insertion come out right. The alternative, building coll forward, would need a different insertion call. I'll update the comment to describe front insertion. A test should pin down that [A, null, C] gives MRU items A, C, and that an item producing no list item is dropped without disturbing the order of the rest.